The elimination-bout print dialog stores and reads the selected print mode as bare integers 0 to 3, both when it sets up the radio buttons and when Print is clicked. Nothing ties those numbers to their meaning (both known, one known, all bouts, all in table). Named values would make the code readable and keep the dialog in step with the print options.

Right now the form's setup switches on ElimBoutPrintOptions.PrintType. The default branch checks rbBothKnown, and the cases 1, 2 and 3 check rbOneKnown, rbAllBouts and rbBoutsInTable. butPrint_Click writes 0, 1, 2 or 3 back depending on which radio button is checked, and the last else covers the table option. The meaning of each number lives only in the order of those branches, and probably also in whatever code reads PrintType when it builds the printout. If any of those places drifts, the wrong set of bouts gets printed and nothing warns about it.

I'll give the four modes named constants on ElimBoutPrintOptions: kPrintBothKnown, kPrintOneKnown, kPrintAll and kPrintAllInTable. They have to be compile-time constants so they can be used as case labels. I'm keeping the default branch as the fallback to "both known" so that odd stored values still behave as before, and keeping the existing numbers so saved settings don't change meaning. The consumers of PrintType elsewhere still need a look so they can use the same names. A test should round-trip each radio button through PrintType and back.